The Dashboard's session, video and PDF code is hard to follow and falls out of step with the rest of the window. It uses names like BM, VModule, bw, h, AllInOneUserData and FirebaseHelperV5, while the other parts of the Dashboard now refer to the same things by descriptive names. Separately, each time a player opens, the check timer picks up another handler, so its tick work repeats more and more often. It should run once per tick no matter how many times a player has been opened, and it must cope when a viewer is not open.

This part of the Dashboard does several jobs. It launches the uploader for a chat session, marks the user online through the chatting window, and opens videos and PDFs in external processes, waiting on each one. It reads back the stop position a video viewer writes and updates the watch record. It all goes through short or legacy field names: BM for the video player, VModule for the launched process, bw for the loader worker, h and video_data for the view history and current video, AllInOneUserData for the signed-in user, and FirebaseHelperV5 for the chatting window. Other pieces of the Dashboard now say videoPlayer, chattingWindow, userData and so on. A shared part of the class declares timer_tw, StartTime_txt and Grid_SignOut_MouseDown, and another file has a Window_Activating_Tick2 handler that uses videoPlayer, activePDFviewer and jwPlayerView. So this file has to use the same names or the partial class will not fit together.

The renaming itself is mechanical. The user id, jwt, name, email and profile picture come from userData.User_Data. The doubt node, password and unmute flag come from chattingWindow.doubtManagement. UpdateStatus and UserControl_Unloaded are called on chattingWindow. Every Process is created, started and awaited through externalProcess. The error-message check uses videoPlayer.errormessagge. The view-time arithmetic reads currentVideo.remaining_time before overwriting it and writes the results to viewHistory. I keep the order of the positional uploader arguments, the quoting and the blocking WaitForExit calls exactly as they are. This is about naming, not about changing what those programs receive.

The real behaviour problem is in EnableDisableChattingFeature1. It does timer_tw.Tick += every time it runs, and it runs each time a player opens. The timer is a single field, so handlers pile up, and after a few openings every 500 ms tick runs the same work several times. One fix is a flag that records whether the handler is already attached. But that flag would have to be reset wherever the timer is torn down, including sign-out. Removing the handler just before adding it is simpler. In C#, removing a handler that is not attached does nothing, so the first call is safe, and later calls always leave exactly one subscription. I also point the timer at Window_Activating_Tick2 instead of Window_Activating_Tick1. That handler already checks each viewer for null before touching it, which matters because only one kind of viewer is usually open at a time.

Edge cases: if the startup form is not passed, the code still calls chattingWindow.UserControl_Unloaded, sets doubtcheck and returns without launching anything. I keep that path unchanged. On sign-out the shared code stops timer_tw, but as far as I can tell nothing there detaches its handler. That is fine here, because the next call to EnableDisableChattingFeature1 removes before it adds. Whether sign-out should also detach the handler is probably worth a look later.

Other pieces have to match: the field declarations for videoPlayer, userData, chattingWindow, externalProcess, loaderWorker, currentVideo and viewHistory need to exist under those names elsewhere in the partial class. I should grep for any remaining uses of the old identifiers in this file, including the RecordWatchProgress call, so that nothing still refers to a name that no longer exists.

A test should open a player several times in a row, let the timer tick, and check that the tick handler runs once per tick. It should also run a tick with only one viewer set and the others null and confirm that nothing throws. For the launch paths, a useful check is that the uploader argument string is unchanged for a known user and course. Another is that the view-time calculation still gives old remaining minus new remaining, for example 900 minus 600 giving 300.